Going back to the registration screen from the three places in QuayLaiBangDK plays a black fade on the popup area, but the fade's opacity range and timing are whatever the helper happens to default to. Each of these fades should run from fully transparent to fully opaque black over one second, so the return transition looks the same everywhere and stays that way.

Right now each of the three handlers in QuayLaiBangDK finds the object tagged "Popup" and calls HieuUngMoDan.Shot with only the target and Color.black, then clears NguoiChoi.instance. The fade's start value, end value and duration therefore come from Shot's defaults or its two-argument overload. If Shot's signature or defaults change, leaning on them would quietly alter this transition. I'm passing 0.0f, 1.0f and 1.0f at every call site so the intent is stated where it is used. I'm not adding a shared helper here because the three blocks are already duplicated, and I want to keep this change small.

I still need to check Shot's parameter order to confirm it is start, end, duration rather than something else. I also need to find other callers that use the short form. A test, or at least a manual check, should confirm the fade goes from transparent to opaque black over about one second before the scene changes.